Two bugs in the Firebase room presence code. If one per-minute heartbeat write fails, the exception escapes and nothing is logged. When the client leaves a room, pending per-client disconnection timers keep running and can fire for a room we are no longer in. Failures should be logged, with the next minute's write still happening, and leaving should cancel the old room's pending timers.

The heartbeat loop takes RoomAsyncLock and writes the current time under UserPresenceData.LastLocalHeartbeatName through Room.UserReference. The try only has a finally that releases the lock. So when SetValueAsync throws, the lock is freed but the exception leaves the method. The write is presumably started from a fire-and-forget context, so the error is probably lost. I want a catch that calls Debug.LogException so the failure shows up and the loop goes on to the next minute's write. I don't want to swallow it silently, and I don't want to abort the loop.

In the leave path, when IsConnectedToRoom is true, Room.Dispose() runs and Room is set to null. But each DelayCounter in _clientDisconnectionDelayCounters stays live. A later callback could then act on a null or new room. Before disposing, I'll stop each counter and clear the dictionary, so a rejoin starts with no timers. Tests should check that a thrown write is logged and the next write is still made, and that leaving stops every pending counter.